A popup that is meant to follow its host as the content scrolls hardly moves at all: it drifts only a tiny fraction of the scroll distance and ends up detached from its host. It should move exactly with the scrolled content at every display scaling setting.

In the else branch, the trigger divides e.VerticalChange by a "scaling" before it subtracts it from popup.VerticalOffset. When a PresentationSource with a CompositionTarget is present, that scaling is 96 times TransformToDevice.M22, so it is 96 at 100 percent and 144 at 150 percent. The popup therefore moves about 1/96 of the scroll. When there is no composition target, the divisor falls back to 1.0, so the behaviour also depends on whether the visual is connected. The comment mixes up a DPI value with a divisor. In WPF, the scroll change and the popup offset are both in device-independent units, so no conversion is needed.

I'll delete the PresentationSource lookup and subtract e.VerticalChange directly. I'll keep the sign rule, where scrolling down lowers the offset, and keep the InvalidateVisual call. I won't scale by M22 alone, because that would make the offset depend on DPI and be wrong again. A test should check that a scroll change of N lowers VerticalOffset by exactly N, both at 100 and 150 percent scaling and with no composition target.